The extension methods on ApplicationUserManager in the Dravafen.Automotive.Frame.Security namespace have misspelled names: callers have to write GeApplicationUsers and GeApplicationUserRoles, and the XML summaries say "Geares" instead of "Gets". The typos make the API harder to find through IntelliSense and search, look unprofessional, and confuse anyone reading the docs. I want these methods to be called GetApplicationUsers and GetApplicationUserRoles, which is the name callers must use from now on, and every summary fixed to read "Gets ...". The methods should behave exactly as they do today.

The security extensions class holds several static extension methods on ApplicationUserManager. Two of their names are misspelled. GeApplicationUsers returns an EntitySetResult<ApplicationUser> and takes a search string, an optional predicate, an optional orderer and a cached flag. GeApplicationUserRoles has two overloads. One takes search, skip, take, an orderer and cached and returns EntityPagedResult<ApplicationRole>. The other takes a userId, an orderer and cached, resolves IRepository<ApplicationUserRole>, includes the Role, filters on UserId and returns IEnumerable<ApplicationRole>. The summary over each of these methods, and over the paged users method too, begins "Geares the application ...". That word is a typo for "Gets".

The fix is a rename, plus correcting those summaries. I am renaming in place rather than keeping the old names as [Obsolete] forwarders. Forwarders would double the surface of a small internal-looking API and keep the typo alive. The cost is that this is a breaking change at the source level. Anything that calls GeApplicationUsers or GeApplicationUserRoles will stop compiling until it is updated. Before I finish, I still need to search the solution for those identifiers, including controllers, views and services, and for any reflection or string-based references. Because these are extension methods, callers write them as manager.GeApplicationUsers(...), so a plain text search will find them. Since no other file is expected to change, that search should come up empty. If it finds anything, the callers have to be updated as well.

Both overloads of GeApplicationUserRoles must get the same new name, or overload resolution splits across two names. Their parameter lists differ: one takes string, int, int, an Action and bool, the other takes long, an Action and bool. So they still overload cleanly after the rename. I am not touching the method bodies, signatures, return types or defaults. The paged users method keeps whatever name it already has; only its summary changes.

There is no behavior to test beyond the fact that it compiles. A useful check is a small test, or simply building the solution, that calls GetApplicationUsers and both GetApplicationUserRoles overloads on an ApplicationUserManager. That pins the public names, so the typo cannot come back unnoticed.